The lockset integration engine's deprovisioning steps still live under the old SyleLio root namespace. The rest of the codebase they depend on, including the lockset abstractions, the multi-tenant database locator and the Db entities, is moving to the ProtectorNet root. This file has to move with them so it keeps compiling and resolving the same types. Its deprovisioning behaviour must not change.

This file declares itself in SyleLio.Lockset.IntegrationEngine.Workflow.Steps.Deprovisioning. It imports the lockset Abstract, Gateways and Models namespaces under the SyleLio prefix. It also names two types by full path inside DeleteExternalSiteStep: the tenant database locator, which it pulls from the service provider, and the nullable LocksetIntegrationConfig that it loads when IntegrationConfigId is not 0. The other deprovisioning steps, the status polling code and the session manager are all being renamed to the ProtectorNet root together. If this file kept the old prefix it would sit in a different namespace from its sibling steps, and its references would point at namespaces that no longer exist.

A plain using-alias or a type forward would leave two roots in use, so I am doing a straight rename. I change the namespace declaration and the three using directives. I also change the two fully qualified names, which are easy to miss because they sit inline rather than at the top. Nothing else should change: the early return when configPort is null, the lookup of the config with FirstOrDefaultAsync, and the disposal of the tenant database context all stay as they are. Any remaining literal SyleLio references elsewhere, such as DI registrations, reflection-based step lookups or project assembly names, still need a look. Beyond the build itself, a test should check that the deprovisioning steps are still discovered and resolved under the new namespace.